The invoice history listing in GetMyHistoryInvoices fails for any user with a history row whose eDM_Approval_Date is empty, so they cannot see their history. Such rows should be listed anyway, showing 1900-01-01 as the approval date, rather than breaking the whole page.

GetMyHistoryInvoices projects each history row into an InvoiceHistory and casts nullable source columns straight to decimal, short, DateTime or byte. The doc comment already notes that a null in any of them throws. The query is deferred, so the throw happens when the result is enumerated, and one row with an empty eDM_Approval_Date spoils the whole list. I am fixing only that column. I replace the cast with a null-coalesce to new DateTime(1900, 1, 1). That keeps InvoiceHistory.eDM_Approval_Date a plain DateTime, so nothing that reads it has to change, and 1900-01-01 is an obvious "empty" marker. Making the property nullable would spread into views and other callers.

The other casts, such as DOCTYPE and eDM_List_Type_DDL, still throw on null. I am not changing them here, but I update the summary so it names this column as the exception. A test should insert a history row for one user, set eDM_Approval_Date to NULL, enumerate GetMyHistoryInvoices for that user, and check that the single row comes back with 1900-01-01.